The weapon manager in the Unity project is hard to read and risky to change. Several code paths hardcode the number of selectable weapon slots as a bare 3. They also pass bare 0 and 1 to the player's weapon-type switch, even though the player already defines names for those types. A few parameters and locals have vague names such as num and walk_.

The weapon-switching and hormone-buff code should be tidied so the slot count and weapon types come from one named source. The names should say what the values mean. Gameplay behavior must stay the same.

Right now CanSwitchToWeapon rejects any index below 0 or at or above the literal 3, and SwitchWeapon uses the same bound. SwitchWeapon also loops i from 0 to 3 to update which weapon icon looks selected. The grenade-switching path loops to the same literal to unselect every weapon. Nothing ties that 3 to the configured number of selectable weapons. If the slot count ever changes, these spots silently drift out of sync. They could either ignore a valid slot or index past the end of weaponList. Calls to curPlayer.SwitchWeaponType pass 0 for weapons and 1 for grenades. A reader has to look inside Player to learn what those numbers mean.

My fix is to use GlobalData.MaxSelectWeaponCnt for the bound and the loops. I'll cast Player.CurWeaponType.Weapon_Type and Grenade_Type to int at the call sites. I considered using weaponList.Length instead, since the hormone loop already does that. However, the switching logic is about selectable slots, not however many entries the array happens to hold. The global constant expresses that intent. I'm assuming MaxSelectWeaponCnt currently equals 3 and the enum values are 0 and 1; I still need to verify both so behavior is preserved. I'm keeping the int parameter of SwitchWeaponType instead of changing its signature, so the edit stays small and other callers are untouched.

OnHormoneActive(float num) multiplies each weapon's stored attackBuf entry, plus attackBuf[3] and attackBuf[4] for attackValue and the grenade, by num. It then toggles the player's hormone visuals depending on whether num is at most 1. The parameter is really an attack multiplier, so I'm renaming it attackScale. The comparisons stay exactly as they are, including the redundant "else if > 1". The Player side gets the matching clarity: its bool parameter tag becomes active. In the frozen-monster code, the local walk_ holds the animator's WalkSpeed before it is overwritten with 999. It is then handed to the MonsterFrozen coroutine so the speed can be restored, which makes walkSpeed the honest name. The WeaponIcon cleanup happens alongside: redundant Component casts are dropped and two unused grenadeLevel locals are removed.

There are edge cases to watch. If MaxSelectWeaponCnt were ever larger than weaponList.Length, the loops would throw. So the constant and the array size need to agree, and that's worth checking where weaponList is allocated. In SwitchWeapon, an out-of-range toIdx still leaves curWeaponIdx untouched and still refreshes the appearance, and I'm not changing that.

A test should pin these down. CanSwitchToWeapon should return false for -1 and for MaxSelectWeaponCnt, and defer to weaponDataLoaded for indices inside the range. SwitchWeapon should call SwitchWeaponType with the Weapon_Type value and select exactly one slot. The grenade path should pass Grenade_Type and unselect every slot. OnHormoneActive should scale the attack values by the given factor and enable the player effect only above 1.